The pathfinding battle-cost code for obstructions and walls uses meaningless local names such as number, number2 through number5, flag and flag2. These names make the cost arithmetic and the cache-refresh logic hard to follow, even though the comments describe the intent clearly. A maintainer should be able to read the wall-cost branch, the time-to-destroy calculation, the cost memoization and the per-unit DPS setup and see at once what each value means. Behavior must stay exactly the same. This is a readability cleanup so that future tuning of movement costs is less error-prone.

The obstruction cost calculation works as follows. If the obstruction is a wall and mUnitWallBattleCostForMovement is non-zero, it returns that flat cost. The cost drops to zero once data.NumberOfAttackers is above zero. Otherwise it divides data.EstimatedHealthFactoringAttackers by mUnitDps, scales the result by mUnitWallTimeCostModifier for walls, and returns it. The memoized lookup marks the obstruction as encountered, calls CalculateBattleCost, stores the result in mObstructionBattleCosts and returns it. The unit setup decides whether to rebuild the cache from two booleans: one for the refresh timer, one for whether the unit, ability or wall flag differs. It then derives DPS from estimated raw damage, cooldown and cast time. Apart from estimatedRawDamage and proto, the intermediate values in these places are called number, number2, number3, number4, number5, flag or flag2.

Nothing here is broken. The problem is that the names carry no meaning, so a reader has to check each one against the comments to know what it holds. The comments already say "cost is time to destroy", "refresh timer" and "unit, ability or wall flag differs". Those phrases give me the names: wallCost, health, timeToDestroy, cost, refreshExpired, unitChanged, cooldown, castTime and attackInterval. The last one is cooldown plus cast time, which is the divisor for DPS.

I am keeping this to renaming locals only. I could pull the DPS calculation or the wall branch into helper methods, or simplify the wall branch to a conditional expression. That would change the structure, and the point is a reviewable change with obviously identical behavior. The comments already explain the logic, so a rename brings the code in line with them without moving any lines around. I will also leave the short-circuit order of the boolean expressions alone. Evaluating GameTimerHasFinished only when the timer is valid matters.

For edge cases, a rename has to keep every reassignment attached to the right variable. Cooldown being replaced by FixedPointNumber.One when it is zero must stay before it is copied into attackInterval. Otherwise the guard against dividing by zero is lost. Cast time is added only when it is strictly greater than zero, so a negative or zero cast time is still ignored. In the wall branch, wallCost has to start from mUnitWallBattleCostForMovement and become zero only when NumberOfAttackers is greater than zero. In the time-to-destroy path, timeToDestroy must be multiplied in place for walls, not replaced. I also need to check that none of the new names clash with fields or parameters in the surrounding methods. unitType and unitAbility are parameters, and names like cost and health probably do not appear elsewhere in scope, but I should check.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The deck-validation loop elsewhere uses an index named int2 in the same opaque style, and I will rename it to otherIndex in the same pass so the cleanup is consistent. Its comparison logic stays the same.

Tests should pin down that behavior is unchanged. A non-wall obstruction with 100 estimated health and a unit dealing 20 DPS should cost 5. A wall with a non-zero flat movement cost should return that cost with no attackers and zero with one or more attackers. A unit with 30 raw damage, cooldown 2 and cast time 1 should get 10 DPS, and a zero cooldown should be treated as 1. The cache should rebuild when the unit type or ability changes, and it should not rebuild before the refresh timer expires.